When a customer or owner is saved with invalid data, pressing OK should never close the dialog. The user must see the validation warning, keep the form open with what they typed, and see field errors. The customer test should show this end to end.

Right now btnOK on the customer and owner forms answers DialogResult.OK. Each handler undoes that only after the fact, by setting this.DialogResult to None on the failure path. That is fragile, because any path that forgets the reset closes the form. So I am making OK neutral when each form loads, in frmCustomers_Load and frmOwners_Load. I am also dropping the after-the-fact resets, so only the save path closes the dialog. The owner path still shows an XtraMessageBox warning, and the customer path calls ShowValidationErrors.

The customer test clicks btnOK with a duplicate code and a bad email. It wraps the click in Gui.Dialogs with no handler for any box that opens. The validation feedback is probably a modal message box, so the test needs a handler that presses its "OK" button, or it will stall on the box. After that, the test must check that the form is still visible, that DialogResult is None, and that the name text "Anne Again" is kept. It also records the ErrorText on the code and email fields.